The intro movie on the init screen plays from a hard-coded server address. That makes it impossible to point the client at another asset host, such as a local or test server. The video should come from the same configurable asset location the asset bundles use. Separately, the version label's virtual-server check no longer matches the current server-type enum and needs updating.

Today Sprite_Init calls Handheld.PlayFullScreenMovie with a fixed URL to an IP, port and path for the HD init video. It also compares MainGameRoot.ServerType against ServerType.Virtual and imports a Hilbert namespace. The server type is now ServerWorkingType, with VirtualServer as the matching member. So the version label check has to use that, and the Hilbert import goes away. AssetBundleLoader gains GetAssetRoot, which reads LOM_ASSETS and falls back to Settings.ASSET_BUNDLE_WWW.

I build the movie URL from GetAssetRoot() plus Settings.VIDEO_DIR plus "/init_hd.mp4". That way the video and the bundles share one root. This is better than adding a second environment variable or a separate video setting. One thing to check is that the root ends with a slash, or that VIDEO_DIR starts with one, so the joined URL is valid. I should probably also look at whether that holds when LOM_ASSETS is set by hand. A test should pin down two cases. With LOM_ASSETS set, the movie URL starts with that root. With it unset, the URL falls back to ASSET_BUNDLE_WWW.